The constant for the "Close" option in the task action sheet is named as if it destroys something. All it does is dismiss the sheet and leave the screen without navigating. Anyone reading the switch could think choosing "Close" deletes or discards the task. The name should match what the option does, so future changes to this flow are not misled.

Right now the view model has a constant ACTION_DESTROY that holds "Close". It is passed as the cancel button to UserDialogs.Instance.ActionSheetAsync, and the matching case in the switch just returns. The comment already says dismissing the sheet returns "Close" and leaves the screen without navigating, so the only problem is the identifier. "Destroy" suggests a harmful operation that never happens, and it sits next to a separate ACTION_CANCEL, which makes the intent even harder to follow.

I'll rename it to ACTION_CLOSE so it matches both its string value and its behavior. I'll update the two places that use it, the ActionSheetAsync call and the switch case. The string stays "Close", so what the user sees and the comparison result are unchanged. Since the constant is a private const, the rename probably doesn't reach other files, but I'll search the project anyway. I'm not renaming ACTION_SAFE or the other constants here, to keep the change focused. A test would only need to confirm that picking "Close" or dismissing the sheet returns without navigating.